The host's state dump picks the HUD by taking the UIStack's first child. When the stack's object also holds other parts, that first child can be one of those parts instead of the HUD screen. The dump should report the stack's real first screen, so HUD and screen lines stay trustworthy.

Today, when UIStack.instance exists, the code takes stack.GetChild(0) as the HUD, or null if the transform has no children. It then prints "HUD" for it and prints "Screen" for currentUI when that differs. This assumes the stack's transform holds only screens, with the HUD first. If other objects sit under the same transform, child 0 can be something else. Then the wrong object is called the HUD, and the real HUD may be printed as an extra "Screen".

The stack knows its own first screen through initialUIPrefabs. I will look for a child named after initialUIPrefabs[0] with Unity's "(Clone)" suffix. I keep child 0 as the fallback for an empty prefab list or no such child, so stacks that only hold screens behave as before. The name lookup probably fails if the instance gets renamed after it is spawned. That still needs a look, but the fallback covers it. A test should check that HUD names the initial screen even when a non-screen child comes before it.